Several boolean fields in this protobuf contract class start with a redundant cast, written as `(bool) false`. It adds noise and draws analyzer warnings. The initializers should read as plain `false`, with no change to the default values or to how the type serializes.

In this class, `_ShouldShowCityShield`, `_IsMyNpc` and `_IsNpc` are each set with a `(bool)` cast applied to a literal that is already a bool. The cast does nothing at runtime. It only clutters the field block and trips redundant-cast diagnostics. The other fields nearby already use plain defaults such as `0`, `""` and `null`, so the bool fields are the odd ones out.

I will drop the casts and keep `false` as the initializer. I will not remove the initializers altogether. Even though `false` is the CLR default, keeping the explicit value makes the default match the style of the other fields and keeps any DefaultValue attributes, which I still need to check, obviously consistent with it. The ProtoMember attributes and the property bodies stay as they are. Serialization therefore does not change. A round-trip test that checks these three flags still deserialize as false when they are missing would pin that down. The same cleanup probably applies to similar contract files elsewhere.